Every "game over" and "win" branch in L3G4, and in the matching scripts for other levels, declares two throwaway string locals before it writes the "nxtGame" preference. One holds an empty string and the other holds a scene name, and each is used once. This repeated boilerplate makes the branches longer and harder to scan. In some classes these locals also shadow fields of the same name, which is confusing. The aim is to simplify these blocks so each branch states its scene name directly. The saved "nxtGame" value must stay exactly the same.

In L3G4 there are five failure branches and one success branch. Each logs or toggles UI, calls DontDestroyOnLoad(nxtGame), writes "nxtGame" twice, then calls PlayerPrefs.Save(). The writes take their values from two locals declared a few lines above. In the failure branches these are game = "" and nextGame = ("Level3_4"). In the success branch they are game = "" and nextGame = ("Level3_5"). Each local is read exactly once, a few lines below its declaration, after the DontDestroyOnLoad call. The failure branches also carry a stale comment, "Declare and initialize a variable to store next game", which describes the locals and nothing else.

The need is readability, not a behaviour fault. The same six-line pattern is copied across many level scripts under different names: game/nextGame, SET1/SET2, s1/nxtGameScene, b/g, g1/g2, g/n, nxGame2/n2. The names add nothing and the parentheses around "Level3_4" are noise. In L8G2 the locals g1 and g2 shadow fields with the same names. Anyone reading that code might assume the fields are being updated when they are not. It is probably worth checking whether L3G4 or the other classes have fields named like their locals. After the cleanup, any such field simply keeps whatever value it had before, which is already the case today, since the locals never touched it.

I inline the literals straight into the SetString calls. I use "" in this file and string.Empty or String.Empty wherever a file already uses that form. That keeps each file's existing style and makes the change purely mechanical. I considered a class-level constant for the scene name, since "Level3_4" appears five times here. But a shared constant changes the shape of every script and adds a name I would then have to keep consistent across dozens of classes. A helper that writes and saves the preference would remove even more duplication. However, it touches the DontDestroyOnLoad call and the order of operations, which is more than this cleanup should carry. I keep both SetString calls and their order exactly as they are. Only the last value under "nxtGame" matters before Save, so the stored result is unchanged. Whether the first write is worth keeping is a separate question, and this cleanup does not settle it.

The comments that explain the meaning stay in place next to the writes. These are "Only the last write under nxtGame remains…" and "On success nxtGame becomes Level3_5…". The comment that described the removed declarations goes. Across the other scripts I apply the same treatment and drop comments that only existed for the locals, such as the L8G2 note about hiding fields. The remaining level scripts not yet covered need the same pass so the pattern ends up uniform.

For tests, each branch should be triggered and then PlayerPrefs.GetString("nxtGame") checked afterwards. In L3G4 that means "Level3_4" after any failure and "Level3_5" after a win. The same check applies elsewhere: for example, "Instruction10" on L9G5's success and "Level9_5" in its unChange path. Scene names are easy to mistype when inlining, so the check should compare against exact strings per branch.